Several controls in the bar properties dialog do not do what they say. Ticking the first surface option does not bring back the stored surface. A coat picked from the surface chooser never reaches the bar properties, and the chooser can fail when no list is available. Each view radio button seems to run twice per click. The symbolic and full view modes sometimes both end up off, for example going from full-only to symbolic. The cut selection looks up keys in the wrong list. These should all behave as labelled.

I start with the surface checkbox handler. When isSurface1Chk is ticked, it writes to "*BAR_PROP*"/"PARM"/"SURFACE"/bt/"1" the value parm.get("1"). But parm was just read from that same config path, so this writes the current value back onto itself. If the entry was cleared earlier, ticking the box leaves it cleared. The value should come from the bar-type data in stk under "BT", bt, "SURFACE", "1", the same key layout the rest of the handler seems to use. I still need to check that stk is in scope and holds that data when the handler runs.

The coat chooser has two problems. It writes the chosen surface to "*BAR_PARM*", but everything else in this area reads and writes "*BAR_PROP*". So the coat goes to a key nobody reads, and parmSurfaceDefaults then works from the old value. I'll correct the key and keep the rest of the path the same. The handler also calls objStk.get(bt_new) after checking only succp and the length of bt_new. If objStk is null, that throws. I'll add objStk != null to the condition, so the dialog skips the update instead of crashing.

Each view radio handler calls viewAction on CheckedChanged. WinForms raises that event on the button being unchecked as well as on the one being checked. One click in a group therefore runs viewAction for both the old and the new button, and whichever runs last wins. Each handler should act only when its own radio's Checked is true. I considered one shared handler keyed by sender, but fourteen small guarded handlers keep the designer wiring as it is and the change easy to read.

The vmode branches are wrong in their bit logic. For "vmode2" the code clears the full bit 0x4 if it is set and otherwise sets the symbolic bit 0x2, never both. So 6 becomes 2 only because bit 2 was already set, and 4 becomes 0, which turns off both display modes. "vmode4" has the same flaw: 2 becomes 0. The intent is to clear the other bit and always set its own, so 6 or 4 or 0 becomes 2 under vmode2, and 2 or 0 becomes 4 under vmode4. I'll move the set out of the else branch and rewrite the comments to match. Other bits, such as 0x1 if used, are left untouched.

In the cut branch, the key list comes from lst while the selected indices come from btLstLb. That branch deals with cut_lst, so the indices are being used against the wrong list. They map to the wrong keys, or the list is empty when lst is null. Reading keys from cut_lst lines them up with the list the cut logic uses. I need to confirm that cut_lst is filled in the same order as btLstLb's items.

For tests, I'd check these cases. Ticking the surface box with the config entry cleared fills it from stk. Choosing a coat writes under "*BAR_PROP*", and the chooser does nothing harmful when objStk is null. One radio click produces exactly one viewAction call for the newly checked key. VMODE goes 4→2, 6→2 and 0→2 for vmode2, and 2→4, 6→4 and 0→4 for vmode4. Cut selection resolves indices to keys from cut_lst.